The restore-test job caps how many row-count mismatches it reports. Today that cap of ten is written as a bare literal in each of four places: the differences list and the missing list in the notification text, and the missing and differing entries written to the log. The cloud details payload repeats the same literal. Nothing ties these together, so changing the cap in one place silently leaves the others behind. All of these outputs should share one agreed limit and always stay in step.

In RestoreTestJob, ListDifferences and ListMissing each call Take(10), and so do the two loops that log RST-3053 for missing tables and RST-3052 for differing ones after the RST-3051 summary. BackupCloudDetails does the same on the concatenation of Missing and Differences. The comments there speak of "ten entries" and give the 4-missing/8-different example. These are one policy spread over five call sites. I want one named value, RowCountPolicy.MaxListed, next to the row-count logic, and every Take should use it. I don't want a private constant inside RestoreTestJob, because BackupCloudDetails needs the same limit. I don't want a setting either, because nothing asks for the cap to be configurable. The same cleanup is happening with the 60-second metadata timeouts, which are moving to SqlExec.MetadataTimeoutSeconds, and with the migration's 240-minute default, which is moving to BackupJobOptions.DefaultMaxDurationMinutes.

Behaviour must not change. MaxListed has to be 10, and the comments that say "capped at 10" and "at most ten" stay accurate only while that holds. Note that the cloud payload caps the missing and differing entries together, while the log and notification cap each list on its own. I'll keep that difference and only swap the literal. A test should pin MaxListed to 10. It should check that with more than ten mismatches each log list and each notification list stops at ten, and that the cloud payload still sends all 4 missing and the first 6 different.